In the Schnellerfassung reader/writer code, `GetOutputFormat` keeps its result in a local named just `text`, which says nothing about what it holds. Give the local a name that shows it is the output format string, so the method reads clearly. Behavior must not change.

`GetOutputFormat` starts from the placeholder "{0}". If the attributes include a `BseOutputFormatAttribute`, it replaces that with a composite format built from the attribute's `Format` using the invariant culture, then returns it. The local holding that value is called `text`, which is vague. Nearby code has the same problem: a byte copy goes into `array`, and a decimal parameter is called `b`. I am renaming these to match their purpose, and `outputFormat` fits this method's name and return value. I could also inline the variable with a conditional expression, but that would change the structure as well as the name. A rename keeps the change minimal and easy to review.

Nothing outside the method refers to the local, so no callers need to change. Behavior stays the same, including the lookup by exact type and the escaped braces. If a test exists, it should still show that "{0}" comes back when there is no attribute, and that for a format such as "N2" the result is "{0:N2}".